Setting the central value on this device has no effect on the level it ends up with: whatever level is passed in, the device receives the unselected brightness instead. Calling SetCentralValue should make the device apply the requested level, so the setting behaves as documented.

SetCentralValue(byte value) builds an operation that writes a parameter packet to PropertyForParameters, then writes Command.ExecutePacket to PropertyForCommand. The packet is 0xCB, 0x00, 0x00 followed by a fourth byte that is currently BrightnessUnselected. The value argument is used only in the operation name passed to BuildOperation, so the name says one level while the packet carries another. This looks like a copy from a neighbouring setter that handles the unselected brightness.

The fix is to put value in the fourth byte of the packet. The 0xCB header, the two zero bytes, the data type and the command write all stay as they are. I don't need to check value against a range here: it is a byte, and the device defines the valid range. I should check whether the unselected-brightness setter is still correct. A test should build the operation for some value, ideally one that differs from BrightnessUnselected, and check that the parameter write's fourth byte equals that value.